The Hud class carries clutter. It declares an `Ink` colour constant that may no longer be used, and its key-label helper spells out the fully qualified `JujutsuCompany.Inputs` path. The HUD code should read as plainly as the rest of the mod, without unused declarations or redundant qualification. On-screen behaviour must stay exactly the same.

Right now Hud declares `Ink` beside `Paper` and `Muted`. As far as I can tell, nothing in this class draws with it any more, so it only adds noise and likely triggers an unused-member warning. I'll search the file and the project for any remaining reference to `Hud.Ink` before I delete it. `KeyName` forwards to `JujutsuCompany.Inputs.Label(a, fallback)`. If Hud can already see the `JujutsuCompany` namespace, through a using directive or by being declared inside it, then `Inputs.Label` resolves to the same method. I need to check that no other `Inputs` type is in scope, because that would make the short name ambiguous or point it at the wrong type.

This is part of a wider cleanup. Other files drop explicit `UnityEngine.Object` casts, unused aliases and redundant locals in the same way. The cleanup is purely cosmetic, so it needs no new test. The checks are that the project compiles without new warnings and that key labels and HUD colours render as they did before.